In the feature-install path, the result of the install call is held in a local just called `b`, both in `InstallWindowsFeatures` and in the caller that picks the exit code. Alongside `bRestart` it is hard to tell which flag means what. Give the result a name that says it means success, with no change to behavior.

Right now `InstallWindowsFeatures` stores the return of `TORLADORFeatureManager.InstallFeatures` in `b`, logs success or failure from it, and returns it. The caller stores that return in another `b` and branches on it together with `bRestart` to set `Environment.ExitCode`. The comments already point out that the return value and `bRestart` are separate results and both get read. With one flag named `b`, the exit-code branches (`b && !bRestart`, then `!b` with a nested `bRestart` check) are easy to misread as two restart-related values. Renaming both locals to `bSuccess` keeps the existing `b`-prefix style and makes each condition read for what it tests.

This is a pure rename inside two method bodies. No signatures, return values, log text or exit codes change, so no other file needs updating. A test should confirm that each combination of success and restart still produces the same exit code as before, and that the success and failure log lines still follow the return value.